When the settings file has an older config version, the mod should keep warning with the version popup until the user answers it. Today any save before that, such as changing one setting, silently writes the current version into the file, so the popup disappears on the next start and the outdated config is never dealt with. The older version should survive saves until the popup is answered.

Right now the save routine sets settings.ConfigVersion to ConfigSettings.CurrentConfigVersion before writing anything, so every save stamps the newest version. Loading does not rewrite the file, and initialization sets showVersionMismatchPopup when the loaded version differs. But as soon as anything triggers a save, the stored version jumps to current and the mismatch is lost on disk. The comment in initialization ("until something saves") describes that gap. I want the save to write whatever version is currently loaded, and fall back to the current version only when ConfigVersion is null, which covers a brand-new file or one without a version line. One alternative is to block saves while the popup is pending, but that would drop the user's real setting changes, so keeping the version field as loaded is the smaller fix.

This means the popup's answer path now has to set ConfigVersion to the current version itself before saving. I need to check that code, because otherwise the mismatch would never clear. I also need to update the save's doc comment and the initialization comment. A test should write a config with an old version, change a setting so it saves, reload, and confirm the old version is still there and the popup flag is set again. A second test should confirm that a file with no version gets the current one on save.